The record-file export path is hard to follow because its parameters and the reader calls it makes use generic names: configOption, optionB, optionC, extraValue, extraData, "channels" and "slots". In fact they mean specific things about the font being written: typographic metrics, PANOSE data, rotation, a complement value, copyright text, downloaded glyphs and composite glyphs. Anyone maintaining the exporter has to guess which flag does what. I want the exporter and the reader methods it calls to use names that match those meanings. The bytes written must stay exactly the same.

The exporter's Export method takes three booleans and two trailing values named only by position: configOption, optionB, optionC, extraValue and extraData. It passes them into WriteHeader, with optionC first gated on format16, and WriteHeader hands them on to the reader and the export writer. Reading the call sites tells you what each one really is. configOption goes to the reader's header query. optionC only survives when format16 is set. extraData's length feeds CalculateBlockLength. The ten-byte extraBytes buffer comes back from the reader and goes into the header-writing call. These are, in turn, the typographic-metrics choice, the PANOSE flag, the rotation flag, the complement value, the copyright bytes and the ten PANOSE numbers. Nothing in the current names says so.

The reader API has the same problem. ResetAllChannels is called before the code ranges are read. ResetChannel(id) is called just before a glyph's details are fetched. IsChannelInverted decides whether a component was already written, and IsChannelReady reports whether it is composite. GetCounters returns first code, last code, range end, id limit and the default-entry flag. GetSlotDetails and TryGetSlot look up glyphs. "ResetChannel" is misleading, because what the call actually does at that point is record that the glyph has been downloaded, so that later component checks can skip it. So the renames to ClearDownloaded, MarkDownloaded, IsDownloaded, IsComposite, GetCodeRanges, GetGlyphDetails, TryGetGlyph and GetHeaderValues describe behaviour rather than invent it. Those methods live in the reader class, so its declarations change at the same time. The export writer's parameter names in CalculateBlockLength and the header method probably want matching names too, which I still need to check.

I am doing a pure rename rather than bundling the flags into an options object. An options object would touch every caller's construction logic and invite behavioural drift. A rename keeps the argument order and types identical, so positional callers compile unchanged. The only callers at risk are those that pass named arguments to Export, and I need to search for those and update them.

Edge cases are about not changing logic by accident. The rule that rotation applies only to format16 stays: useRotation is rotation when format16 is set and false otherwise. WriteHeader still receives that gated value, not the raw flag. Inside WriteHeader the parameter now called rotation is already gated, and it is what reaches CalculateBlockLength and the header write. The block-length guard stays the same: 72 plus the calculated length plus 2, rejected when over 65535 and not format16. So does the default-entry write of code 65535 and the checksum finalisation (256 − checksum) mod 0x100. The local for the copyright length takes its value from copyright.Length exactly as extraLength did.

There is one renaming hazard. Inside WriteHeader the boolean parameter becomes panose while the byte array becomes panoseNumbers. I need to keep them distinct in the header call: panose is the flag, and panoseNumbers is the array that was previously extraBytes. Swapping them would not compile because the types differ, which gives some protection. The complement and copyright arguments have different types too, ulong and byte[].

For testing, the thing to pin down is byte-for-byte output equality. Export a representative font with each combination of the flags on and off, in both formats, and with and without a default entry. Compare the output to files produced before the rename. I would also cover a case where a composite glyph references a component that is already downloaded, to confirm the MarkDownloaded/IsDownloaded pairing still suppresses duplicate writes. Add a non-format16 export with rotation requested, to confirm it is still ignored.